When a run starts, the goal previews should show each of the hero's goals as it stands before that run counts. On the first run, the "Play 2 times" goal should read one more run to go. Right now these start-of-run previews seem to follow live progress instead, so players see misleading numbers. The pause view's goal previews must keep working as they do now.

The AchievementView builder in HeroesScene turns on isLive for every view it makes. Callers that don't want live behaviour turn it off again. The hero goals panel sets both isLive and doAnimations to false, and ViewsScene does the same for the pause previews. The start-of-run previews in beginAchievementsPreview are probably built through the same helper without that override. If so, they keep isLive on and track the run in progress instead of showing where the goals stood. I could add one more false assignment for those previews. But then every caller except the default has to undo the flag, which suggests the live mode isn't wanted anywhere. So I'm dropping isLive from the builder and from both callers, and keeping only the doAnimations settings.

The field itself, and whatever AchievementView or its fill does with it, probably has to go too. That needs a look so nothing still reads it. In the test, I'm extending the pause test to check the start preview first. After waiting 2, the second preview's AchievementViewFill should read "Play  2 times" with "(1 more)". Then it pauses and checks the prizes as before.